The page for editing one's own profile misbehaves when things go wrong. If saving a new nickname fails on the server, the app still shows the new name as the account's. Changing the head picture deletes the old picture from the server even when the account was never updated, which leaves the account pointing at a missing file. A picked JPEG or other non-PNG photo is stored under its original extension even though its content is PNG. Taking a photo goes ahead after camera permission is refused. The profile should only change when the server accepts the change.

On the nickname path, the code writes `entryNickName.Text` into `userViewModel.localUser.Name` before calling `ModifyUser`. When the reply is anything other than "修改成功", it only shows the message, so the local account keeps a name the server rejected. I'll remember the old name and put it back on failure. Restoring it is simpler than copying the user object, because `ModifyUser` takes the live `localUser` instance. On success the page navigates back as it does now.

For the head picture, the code awaits `ModifyUser` but ignores its result, then calls `FtpDeleteFile` on the old picture. If the update fails, the old file is already gone. I'll make the deletion depend on the same success string, so a failed save leaves the old picture in place. `MyPage` has the same flow and needs the same guard.

In `CompressPhoto`, the stream from `OpenReadAsync` is never disposed, so I'll wrap it in `using`. The file name takes its extension from the picked file, but the save step writes PNG, so I'll fix the extension to ".png". When `PlatformImage.FromStream` returns null, nothing is written, yet the path is still returned. I'll return an empty string in that case. Whatever calls `CompressPhoto` still needs a look, to be sure an empty path stops the upload rather than sending a missing file. `RegisterPage` and `MyPage` share this helper pattern and get the same fix.

`btnTakePhoto_Clicked` awaits `RequestCameraPermissions` and drops the result. I'll return early when it gives false.

Tests should pin down five things:
- a failed nickname save leaves `localUser.Name` unchanged;
- a failed picture update never deletes the old file;
- a picked JPEG yields a ".png" path;
- an undecodable image yields "";
- refused permission never opens the camera.